The host-driven game tests are too loose in places. The review button check passes on any "OpenURL: " log line, not only the store review link. The victory flow doesn't check whether the new-card screen is absent at a specific moment. The reward-movie test doesn't confirm sound is muted during playback and restored afterward. Tighten these so real regressions get caught.

Right now the review test only checks that some "OpenURL: " line shows up in Log after clicking ButtonReview. Opening the wrong address would still pass. I'll require the exact "OpenURL: store://review" text. In the victory test, it waits 60 frames, asserts no "CardNew", then waits 200 frames for "[ReviewScene]". I'll split the wait: 90 more frames, then the "CardNew" check, then 110 frames before expecting the review scene. That keeps the total wait the same and checks "CardNew" is still absent later in the sequence. It probably needs a look that the review scene doesn't show up earlier than that.

Audio muting during a reward movie is tested elsewhere by setting movieRewardPlaying directly, and that check is being dropped. So I'll cover it in the real flow here. After 20 frames, while lives read "0" and ButtonTryAgain is shown, AudioListener.volume should be 0. After the 150-frame wait, once movieRewardPlaying is false, it should be back to 1. The test should pin both transitions, not just the end state.